The page setup reader and the font table reader each build small delegates on every call: one to turn twips into pixels at the page's DPI, and one to load an embedded font face. The conversion logic is repeated instead of using the project's shared twips-to-pixels conversion. The font loader passes a handle through an IntPtr only to cast it back to a pointer. I want both readers to use plain shared code instead. Page sizes, margins and embedded fonts must come out exactly as they do today, and the code should be easier to read and to reuse.

ReadPageProperties starts by building a Func<double, double> called pixels. It captures docxInfo and computes twips / 1440.0 * docxInfo.pageDPI. The page size, the four margins, header, footer and gutter all go through it, each with a default when the attribute is absent: 12240 and 15840 for the page, 1440 for the main margins, 720 for header and footer, 0 for the gutter. The font entry reader likewise builds a Func that maps a FontRelationshipType to an IntPtr. The four embed slots are then filled by casting that IntPtr to void*. Neither lambda does anything beyond what a named routine could do, and each one allocates a closure on every call.

For the page properties, I'll read the DPI into a local once and call the shared twips-to-pixels routine with that DPI and the twips value cast to int. I still need to confirm that this routine really computes twips / 1440 * dpi in double arithmetic, with no rounding. If it rounds, page widths and margins would shift by fractions of a pixel, and everything laid out against them would shift too. The int cast is harmless for real documents, because twips values sit far inside the int range. The page width and height and the left and right margins are unsigned in the schema, but no realistic value comes near the point where the cast would wrap.

The negative top margin has to keep working exactly as it does now. bNegativeTopMargin is still decided from the raw margin.Top value against 0. The converted top margin still has System.Math.Abs applied afterwards. The bottom margin is still wrapped in Abs at conversion. Since the cast to int keeps the sign, the order of convert, flag and then abs stays intact.

For the fonts, I'll lift the lambda into a static unsafe method on the same partial class. It takes docxInfo and the relationship and returns void* directly. A missing reference or missing Id returns null, which matches the old IntPtr.Zero after the cast. The body otherwise stays the same. It fetches the FontPart from the font table part by id and copies its stream into a byte array. When a FontKey is present and the data is at least 32 bytes, it runs the unscrambling routine yh; that name is unclear, but I'm not touching it. It then calls AddFontMemResourceEx inside the fixed block. The value returned from inside fixed is the resource handle from that call, not the pinned address, so returning it out of the block is still correct.

I considered keeping the lambdas and just hoisting them, but the conversion belongs with the other twips conversions the layout code uses. A named method is also clearer in unsafe code than a delegate that round-trips through IntPtr. The four assignments to hEmbedRegularFont, hEmbedBoldFont, hEmbedItalicFont and hEmbedBoldItalicFont keep their order, so the faces are still added in the same sequence. No other caller should need to change, but I'll check that nothing else relied on the removed locals.

For tests, the existing layout tests should already pin the page geometry. With default margins at 96 DPI, shapes anchored to the column land at the position the current expectations use, so any change in the conversion would show up there. A test that gives explicit page size and margins, including a negative top margin, would confirm that the pixel values and the negative-margin flag are unchanged. A document whose font table has no embedded faces should still leave all four handles null.